When a cell that has no media is selected and a media is added through the Media expander, the new media is never attached to that cell. The grid keeps showing no media for it, and tabs added later never reach the cell. The cell should adopt that media and the grid should refresh.

The Media expander, CntCellMedia, can create a media for the selected cell when that cell has none. Nothing in the setup code ties that new media back to the cell. Project.Instance.CellSelect keeps whatever Media it had before, and the magazine grid is never refreshed. Because tab additions and removals travel through the cell's media, any later tab edits on an unattached media are lost. I'll subscribe to CntCellMedia.EvnAddItemMedia where the other project handlers are wired. I'm guessing from the name that this event fires when the expander adds a media; I still need to confirm that. The handler assigns CntCellMedia.Media to the cell and calls ParentMagazine.UpdateGrid so the new media shows up.

The handler has two guards. If the selection is not a CellAvatarEditable, or is null, it does nothing. If the cell already holds that same media, it skips the work, so a cell already holding the expander's media does not trigger a pointless grid refresh. A test should select an empty editable cell and add media through the expander. It should then check that the cell's Media is the expander's media, that the grid updated, and that a tab added afterwards is visible on the cell.